The buttons on this settings form have been renamed, but its code still hooks the apply, restore-defaults and close handlers to the old button names. The form should build again, and each button should keep doing what it did before.

Today three handlers are tied to the old button names through their Handles clauses. LoadForm runs on ButtonApply: it sets a wait cursor and calls SaveSettings. ConfirmAndApply runs on ButtonDefaults: it asks a Yes/No question (string 42587) and only continues to the reset on Yes. CloseForm runs on ButtonClose and closes the form. The buttons are probably now declared as ButtonAction1, ButtonAction2 and ButtonAction3. A Handles clause naming a WithEvents field that no longer exists will not compile. The neighbouring network form is getting the same kind of rename, so this looks like one coordinated sweep.

I only retarget the Handles clauses. I leave the method names and bodies alone, because behaviour should not change. The mapping is apply to ButtonAction2, defaults to ButtonAction1 and close to ButtonAction3. I still need to confirm against the designer that those positions and captions match, since a swap would make Close save, or Apply close, without any build error. A test should click each button and check three things: apply saves, defaults asks for confirmation and resets only on Yes, and close closes the form.